The core geometry and laying helpers are being moved from the `Ixdavel.Core.CoreLabels` namespace to `Ixdavel.Core.Kl`. This covers route geometry, near runs, laying kinds, pair spacing, route points and trench sections. The AutoCAD-side code in `Ixdavel.Acad` still refers to the old namespace everywhere, so it no longer compiles against the core. Every reference needs to point at the new namespace. That includes fully qualified calls, using aliases, struct field types and method parameter types. The trench-gap check, shared-span detection and axis snapping must behave exactly as they do now, with no change in logic.

The gap-labelling code in this file works through pairs of cable lines. For each pair it calls `RouteGeometry.RunsNear(layA.Points, layB.Points, 1.0, 5.0, 1.0)` to find stretches that run close together. It then takes the midpoint of each stretch and finds the in-earth piece of the first line there with `LayingKinds.InEarth`. Next it projects that midpoint onto the second line with `PointAt` and `Closest`. It compares the wall gap from `PairSpacing.WallGapM` against `BetweenParallelTrenchesOrDefault() - 1e-6` and records the tightest gap per handle key. The private `LineRunSpan` struct holds a `NearRun` field. All of these names are written out in full as `Ixdavel.Core.CoreLabels.*`.

These types now live in `Ixdavel.Core.Kl`, so every fully qualified reference breaks at once. The fix is purely a matter of naming. I change each `Ixdavel.Core.CoreLabels.` prefix in this file to `Ixdavel.Core.Kl.`. That covers the `RunsNear`, `InEarth`, `PointAt` and `Closest` calls, both `WallGapM` calls and the `NearRun` field type. The arguments, comparisons, the `MaxGapM < 0.1` touching test and the min-merge into `tight` all stay the same.

I could add a using directive or an alias and shorten the call sites. Other files already do this, for example `using RouteGeometry = Ixdavel.Core.Kl.RouteGeometry;` or a plain `using Ixdavel.Core.Kl;`. In this file, though, I keep the fully qualified style it already uses. That keeps the edit a mechanical, one-for-one swap that is easy to review, and it avoids name clashes with anything else in `Ixdavel.Acad` that could be called `LayingKinds` or `RouteGeometry`. Shortening the names can come later as a separate cleanup if anyone wants it.

Other files need the same treatment. The shared-span builder uses bare `CoreLabels.*` names, probably through `using Ixdavel.Core;`. It refers to `LayingKinds.Closed`, `LayingSpan.Resolve`, `RouteGeometry.Length`, `RunsNear` and `Closest`. The axis-snapping code builds `AxisLay` lists. One file has a set of using aliases, including `CableLinePlanner`, `BendIssue` and `CableMark`. The commands file has a namespace import and `TkSection` parameter types. I switch all of these too, then search the whole solution for any leftover `CoreLabels`, including string-based reflection or serialized type names, which probably need a look. If `Ixdavel.Core.Kl` ever holds a member that clashes with something in `Ixdavel.Acad`, the compiler will not report it, because the name in `Ixdavel.Acad` is found first.

No behaviour should change, so a test should pin down that outputs match. For two parallel in-earth lines in separate trenches, the recorded tight wall gap for their handle key should be the same as before. Pairs whose first piece is not in earth, or that share a trench, should still be skipped. Shared-span detection should still drop spans inside closed laying ranges. The simplest guard is a clean build plus the existing layout tests.